Several test classes in the core test project name their private static readonly fields in PascalCase: `NewYearUtc` in the catalog and mapper tests, and `SocksAndRedShirt` in the kit and checkout tests. This goes against the naming convention used for private fields elsewhere in the project, where fields such as `controller` are camelCase. Style analysis probably flags these fields, and they read like public members or constants. Please rename these private static fields to camelCase so the tests follow one consistent convention. Test behaviour and assertions must not change.

The `CatalogAndMapperTests` class keeps a shared timestamp in a private static readonly field named `NewYearUtc`. It holds midnight on 1 January 2026 in UTC. Two tests use it. The order mapper test sets it as `OrderPlacedDate` and expects the converted date to equal `NewYearUtc.AddHours(9).ToString()`. The loyalty test uses it for a card tier's `ValidFrom`, with `ValidTo` one year later. It also uses it for a transaction's `EntryDateTime` and `ExpirationDate`, and checks `EntryDate` against the same nine-hour offset. The value is fine. Only the name is the problem.

The name clashes with how private fields are spelled in this test project. In `KitAndCheckoutTests` the instance field `controller` is camelCase, but the static `SocksAndRedShirt` kit-line array next to it is PascalCase. The rule in use seems to be that private fields are camelCase whether they are static or instance, and that `static readonly` does not make something a constant. A PascalCase private field also looks like a property or a public member at the call site. That matters in these tests, because they lean heavily on PascalCase members of the `Channel` fixture, such as `Channel.RedShirt` and `Channel.SearchEngine`. A lowercase first letter makes it clear that the value is local to the class.

I considered two other options. One is to make these true `const` values, but a `DateTime` or an array cannot be const, so that does not work. The other is to move them into the shared `Channel` fixture. That would widen their scope for no benefit, since each one is used by a single test class. Renaming to `newYearUtc` and `socksAndRedShirt` is the smallest change that fits the convention. I am also not adding a `this.` prefix, because these are static fields. The test methods already reach the instance field through `this.controller`, and that difference now shows up clearly when reading the code.

The rename has to cover every reference, or the build fails. In the catalog tests that means the order initializer, the order date assertion, the loyalty card tier, the transaction initializer, and the transaction date assertion. In the kit tests it means the happy-path call to `GetKitConfigurationInformation` and the three argument-check calls that pass the kit lines while making another argument invalid. The first argument-check call passes `null` for the kit lines and does not use the field, so it stays as it is. The field names do not appear in any string literal or assertion message, so no expected text changes. Other test files probably have similar PascalCase private statics, and I should search the project for them in the same pass instead of leaving the convention half applied.

There are no runtime edge cases. The field initializers stay the same, including `DateTimeKind.Utc` and the two `KitLine` entries with line ids 1 and 2. So do the expected strings such as "01/01/2026", "$6.00" and "Pending", and every comparison. If an analyzer suppression or rule configuration exists only to allow the old names, it could be removed, but that needs a check first.

No new test is needed. The existing tests are the check: they should compile and pass with the same assertions. A clean build with the naming analyzers on will confirm that no PascalCase private field remains in the renamed classes.